The NPC name label code in OnGUI carries clutter: it builds a Vector3 that only copies transform.position, and it casts a literal 30 to int. Tidy it, as part of a wider cleanup of unused variables and pointless casts, and keep the label exactly as it is now.

In the label drawing, the method first returns early if GameObject.Find("nRank") finds anything. Otherwise it builds globalStart, a new Vector3 made field by field from transform.position. It projects that with Camera.main.WorldToScreenPoint, adds 70 px on y, flips y for GUI space, and draws showName centered at font size 30. The copy adds nothing, because transform.position already returns a Vector3 by value and WorldToScreenPoint takes it directly. The (int) cast on the literal 30 is a no-op. I pass transform.position straight in and drop the cast. The result stays identical: same offset, same flip, same centering from CalcSize, same white color.

I'm not touching anything else here, such as the order of CalcSize and the fontSize assignment, so behavior can't shift. This belongs with the sibling cleanups: unused static Actions, an unused eulerAngles local, a discarded Mathf.Pow call, and an unused Instantiate result. A test only needs to confirm the label still sits at the same screen position and size.